The ActiveX wrapper in the AxARM namespace does redundant conversions around its underlying control, casting Color values to and from uint and VisibleDockClientCount to int. The wrapper should pass these values straight through so it matches the control's current interface and still builds cleanly.

Right now the Color getter casts ocx.Color to uint before handing it to GetColorFromOleColor. The setter casts the result of GetOleColorFromColor to uint before assigning it to ocx.Color. VisibleDockClientCount casts ocx.VisibleDockClientCount to int. The casts only make sense if the control's interface uses other types. Since this file is the only code touched, the interop interface probably already exposes Color as uint and VisibleDockClientCount as int. That makes the casts redundant noise, or even the wrong direction if the helper signatures differ. I still need to confirm those property types on the interface and the parameter and return types of the two color helpers.

I'm dropping the casts rather than adding wrapper conversions. The values should move through unchanged, and an explicit cast could quietly truncate or reinterpret them if the types ever diverged again. The AxHost.InvalidActiveXStateException guards stay as they are. A test should check that setting a Color and reading it back returns the same color, including colors with the high bit set. It should also check that VisibleDockClientCount reports the control's value unchanged.